The Henry Primme access-control code does not build: some calls in the person-sending code use result and card-position enum members that do not exist. The send path should compile again and still encode each card's position as the same digit the device expects.

This file still uses old enum member names. The error text for people the device rejected (the "00" replies) is built from ResultadosComunicacao.Sem_Erro. The card section of the person record switches on PosicaoCartao.Nenhuma, Normal and Mestre. Sibling files are already moving to OK, NaoConectado, FalhaAoEnviarDados and similar names, and RetornaMensagemErro now matches on ResultadosComunicacao.OK and returns an empty string for it. The enums probably declare only the new names, so these references break the build. I will switch to OK and to Fora, Dentro and MantemUltimoEstado rather than add aliases to the enums, because aliases would keep two names alive for one value.

The card mapping is the risky part. The old names do not obviously match the new ones, so I am mapping by meaning: outside gives "0", inside gives "1", keep last state gives "2". I will check that against the PosicaoCartao declaration and the device protocol. Any value outside these three still appends nothing, and Argos devices still skip the digit entirely. A test should build a person record for each card position and check the digit at that spot, confirm that an Argos record carries no position digit, and confirm that the rejected-people message still lists the rejected people.